When an alias is typed into the overview grid, it is not passed on to the slave's node in the host's IO tree, so captions there never show it. An alias that is too long should be refused with a clear error message. Today the grid's data error goes unhandled instead.

This is the designer code for the overview form. Right now the node grid only wires CellFormatting, so nothing reacts when a cell value is committed. The bound NodeWrapper may get the new alias. The node data in the host's tree is never re-initialised, though, so the host's caption stays stale. m_pRootNode is even documented as unused. A too-long alias probably fails at the binding setter, and with no DataError handler the grid shows its default error dialog.

I'll subscribe CellValueChanged and DataError here, with the handlers in the form code. CellValueChanged re-inits the row's node data from the wrapper and calls NeedToUpdateNode with the root-and-node chain. This is the same push that OnModelChange now does for the baud rate. DataError suppresses the exception, cancels the edit, and shows ERMSG_NET_CFG_TOOLONG_ALIAS with Defines.MAX_ALIAS_CHARS. A test should type "Pump" and then a 19-byte alias. It should check the host caption, the message text, and that the cell has left edit mode.